The job tests in MoreJobTests have a few loose ends. The account-deleted test closes the confirmation screen by calling its view model command directly, so it never proves that a user can close it by tapping the Close button on the page. The edit-profile test seeds a last name of "Byron", which should be changed to "Brackwater". The file also carries an unused private tree-walking helper that should go.

At the end of the delete-account job, the test grabs the UserAccountDeletedViewModel and runs deleted.CloseCommand itself. That shows the command logic works, but not that the page offers a button labelled with AppStrings.CloseButton that is wired to it. The other job tests already have helpers that drive the real UI, PageOf to find the page for a view model and Press to tap a labelled control. So I'll switch this step to Press(await PageOf(deleted), AppStrings.CloseButton). The assertions after it stay the same: the deleted-account page is no longer in Shown() and ISecurityContextProvider reports no valid session. Now the test pins the visible button, its text and the dismiss behaviour together.

The static Tree helper walks an Element's visual children recursively and is private to this class. Nothing left in the file appears to call it, probably because Press and PageOf already cover element lookup. I'll remove it rather than keep dead code around. If the compiler shows a remaining caller, I'll deal with it then.

In Job26 the backend account's LastName is set to "Byron" to mimic an edit made on another device, and the Until wait checks for that same value. I'll change both to "Brackwater" together. They must match, or the wait for "the backend's profile" would never finish. Nothing else in that test depends on the literal, so its first-name validation steps are unaffected.